The hotel module can only be switched on or off by editing the settings by hand. There is no option for it in the program configuration window. Even when the setting changes, the accommodation menus (Cazare, Spații cazare, Tarife) only update on the next start. Separately, the "Mese" button on a waiter's row in the waiters window does nothing useful. It should open the list of tables that waiter serves. Both gaps force restarts or manual workarounds during everyday setup.

At the moment the form's load code sets the Visible property of toolStripMenuItem_Cazare, toolStripMenuItem_SpatiiCazare and toolStripMenuItem_Tarife from Settings.Default.EnableHotelModule, and that is the only place it happens. The configuration dialog is gaining a "Modul hotel (cazare)" checkbox that reads and saves EnableHotelModule. Once the user toggles it, the menus would stay stale until a restart. I'll pull those three assignments into a small method, AfiseazaModulHotel. The load code calls it, and toolStripMenuItem_ConfigurareProgram_Click calls it again right after DeschideDialog(new Form_Configurare()) returns. This probably works because DeschideDialog is modal, so setari.Save() has already run by then. That is worth confirming. Re-reading the setting unconditionally is simpler than tracking whether the dialog was cancelled, and it costs nothing.

For waiters, toolStripMenuItem_Ospatari_Click currently hands a new Form_ConfigurareOspatari straight to DeschideFereastra. I'll build the form first and subscribe to its MeseButtonClick. The handler finds the grid with Controls.Find("extendedDataGridView_Ospatari", true), takes the "cod" column from the current row's DataRowView, and opens Form_OspatariMese with that code as a dialog. Looking the grid up by name keeps the waiters form unchanged instead of widening its API. I still need to check that the event and Form_OspatariMese exist with those signatures, and that the grid really is bound to a DataView with a "cod" column.

A test should pin down three things. At startup the three menu items follow the setting. Checking or unchecking the option and closing the dialog shows or hides them immediately. Pressing Mese on a row opens the tables for that row's cod.